The serializer code for the ams_push messages (ActCondInfo, ActFlowInfo, ActInfo, ActivityInformReq and their neighbours) is hard to read. Almost every call into the protobuf reader and writer wraps its argument in an explicit cast that adds nothing, such as casting a freshly created message to object, or null to byte[]. Repeated across dozens of near-identical branches, this noise hides the real logic and makes review and later edits tedious. I want these calls written plainly, in step with the similar cleanup across the other serializer files. Wire output and read behaviour must stay exactly the same.

Every field branch in the Read methods follows the same pattern. If `a` is null, the method creates a new message, registers it with `ProtoReader.NoteObject((object) x, b)`, assigns it to `a`, and only then reads the field. The write loops for repeated sub-messages call `ProtoWriter.StartSubItem((object) current, b)` before recursing into `Write(current, b)`. The `extend_fields` loop calls `ProtoReader.AppendBytes((byte[]) null, b)` for each new element. In every case the cast restates a conversion the compiler already performs, so it only adds clutter.

The casts to object are redundant because every argument is a class instance: ActCondInfo, ActFlowInfo, ActInfo, ActivityInformReq and GoodsInfo. An implicit reference conversion to object exists, so dropping the cast changes no overload choice and adds no boxing. The same object reference reaches NoteObject and StartSubItem. That matters because the reader's object tracking depends on registration order, and the comment above the first NoteObject call says so. The compiled calls should be the same as before.

The `(byte[]) null` argument needs the most care. A bare `null` only binds cleanly if `AppendBytes` has no competing overload that also accepts a null reference in its first position. I believe it takes just a byte[] and a ProtoReader, since the other call sites pass fields like `a.flowname`, but I still need to check the library's overloads before I trust this. If the bare null turns out to be ambiguous, the build will fail rather than pick the wrong method, so the compiler will catch a mistake. I'm also not touching the `(global::ProtoBuf.IExtensible) a` casts in the AppendExtensionData calls. They are a different kind of cast, and this pass is only about the object and null ones.

I'm doing this with targeted edits, not by restructuring the repeated `if (a == null)` blocks into a shared helper. The code suggests such a helper, since the same four lines appear before nearly every field. But merging them would change the code's shape, and it would risk moving the NoteObject call relative to the field reads, which the reader's tracking cares about. Removing only the casts keeps each branch line-for-line aligned with its neighbours, so the diff is easy to check by eye.

The same cleanup is needed beyond this file. The neighbouring serializer files carry the same `(object)` noise. It shows up in `GetType()` subtype checks, in `value == null` comparisons, in the `ThrowEnumException` call of the DEVICE_TYPE enum writer, and in redundant `default(...)` casts in the enum reader entry points. The TypeModel dispatcher still sends several enums to readers named only by number, such as `_4` and `_12`. Renaming those after their enum, like ReadBODY_TYPE and ReadCMD_TYPE, fits the same readability goal. Every call site in the dispatch switch must be updated along with the renames. I still need to check that no other code refers to the old names.

To test this, I would round-trip each affected message type and require byte-identical output before and after. I would cover empty messages, repeated `condition_info`, `fromgoods`, `togoods` and `flow_list` entries, the three-level nesting of ActInfo containing ActFlowInfo containing ActCondInfo and GoodsInfo, and multiple `extend_fields` entries. A read test should also cover a null starting instance, so that a message is created and registered even for an empty stream. The project should compile without new warnings, so that no overload resolution has shifted.